The end-of-data marker used for paging in the Dynamics GP object currently lives on the shared IObject interface, so every implementation and caller sees a GP-specific paging detail. The marker should belong to the GP implementation alone, with no change to paging behaviour: a short page or a missing key filter must still end paging, and a call made after the end must still return nothing.

GetData returns null straight away when lastId equals IObject.EOF. After it fetches a page, if lastId is not EOF it checks the row count. A page shorter than 1000 rows sets lastId to EOF. Otherwise the key property of the last row becomes the cursor for the next call. In the criteria setup, a null filter also sets lastId to EOF so that no cursor is assigned later. The sentinel only means anything inside this class, but it is declared on the interface, which ties every IObject to a GP paging convention. I plan to declare it as an internal const on GpObject with the value "\0EOF" and point all four uses at it. The leading NUL makes it unlikely to match a real key value. I prefer this to keeping the interface member with a new value, because the goal is to take the detail off the interface entirely.

Removing EOF from IObject is part of the same piece of work. Any other callers that compare against IObject.EOF probably need to move to GpObject's constant or stop depending on it, and I still need to search for them. A test should cover three cases. A page shorter than 1000 rows leaves the cursor at the sentinel, and the next call returns null without querying. A full page leaves the last row's key as the cursor. A null filter ends paging after one fetch.